The day-off list form refers to its data grid by a long, meaningless identifier (c7fcad425914dd9f02757753c38282d6c). Anyone reading or changing the form's handlers for opening, editing and deleting entries, or its UpdateControls routine, has to guess what that field is. Maintainers want the grid to have a name that says it holds day-offs, everywhere the form uses it. The form must keep working exactly as it does now: the same rows load, locate, open, delete and enable the menu items. This is purely about readability, not behaviour.

The form's code talks to its grid through a field named c7fcad425914dd9f02757753c38282d6c. The name is unclear and says nothing about the control. The field appears in several places. The cell double-click handler passes its CurrentID to LoadEntry, unless the row is the header row with RowIndex -1. The menu handler uses CurrentID only when the sender is tsmDayoffEdit and otherwise calls LoadEntry(-1). The delete path passes CurrentID to SetRecordAsDeleted. UpdateControls calls GridFunctions.GetGridProperties and Setup on it, may call Locate with the "DayoffID" key, and uses its Rows.Count to enable tsmDayoffEdit and tsmDayoffDelete.

The fix is a rename to grdDayOffs. The grd prefix matches how the other controls are named by type, as with tsmDayoffEdit and tsmDayoffDelete. I'm renaming the field rather than adding a well-named property that wraps the old one. A wrapper would leave two names for one control, and the unclear one would still be the one the designer uses. Every use in this file becomes grdDayOffs. The logic around each use stays as it is, including the header-row check, the choice of sender, and the unconditional UpdateControls(-1) after delete.

The rename can't stop at this file. The field is probably declared and set up in the form's designer part, with its event wiring there too: the CellDoubleClick subscription and any other handlers. Those need to move to the new name in the same step, or the form won't compile. Any other code that reaches into this form for the grid needs the same treatment. I'll also search the project for the old identifier in resource files, and in any place where a control name is stored as a string.

The edge case that worries me most is persisted layout. GetGridProperties gets the grid and this.Name. If it, or the code that saves grid settings, keys stored column widths or order by the control's Name as well as the form name, the rename quietly orphans users' saved layouts. The grid would then come back with defaults. I still need to look at how GridFunctions builds its key. If the key does include the control name, I need either a one-time migration or to keep the designer Name property unchanged.

A test should pin down that behaviour is unchanged under the new name. Double-clicking a data row opens that row's entry, and double-clicking the header does nothing. The edit menu item opens the current row, and other senders open a new entry. Delete passes the current row's ID. After a reload with a real ID, the grid locates that row. The edit and delete items are enabled only when the grid has more than zero rows. A saved layout should survive a restart, too.